In the MidServicoDS publication, the service's own Inativo field carries the product lookup metadata, which belongs to ProdutoInativo. ProdutoInativo, which maps to the product's INATIVO, has an empty lookup. As a result, clients that build lookups from the metadata attach the MPRODUTO product lookup to the wrong field. I want the lookup to sit on ProdutoInativo and the service's own INATIVO to have no lookup. I also want its doc comment to stop describing the mismatch.

Today the Inativo property is published with EdmKey "MID_SERVICO.INATIVO", which is the service's own column. Its BeltaroPublicationField LookUpInfo string, however, names ProdutoInativo and the LookUpMproduto source over MPRODUTO/MID_PRODUTO. The doc comment even admits this: it says the lookup metadata refers to the product's flag while the stored column is the service's. Meanwhile ProdutoInativo, whose EdmKey is "MID_SERVICO.MPRODUTO.INATIVO", has LookUpInfo = "". The lookup description was simply attached to the wrong property. Anything that reads LookUpInfo probably offers a product lookup on the service flag and none on the product flag.

The fix is to move the metadata, not to rewrite the key. I considered changing Inativo's EdmKey to point at the product instead. That would break the service's own stored column, and it would leave two properties bound to the same field. So I am moving the LookUpInfo string unchanged onto ProdutoInativo and setting Inativo's LookUpInfo to "". The string already names ProdutoInativo, so no part of it needs editing. I am also shortening Inativo's summary to describe it as the service's own INATIVO column. DataMember names, Display attributes and EdmKeys stay as they are, so serialization contracts do not change. A test should read the attributes through reflection and check that Inativo's LookUpInfo is empty and that ProdutoInativo's equals the LookUpMproduto string. It is still worth checking whether any consumer relied on the lookup being on Inativo.